Many test classes draw synthetic fingerprint bitmaps by calling a helper that lives on GpMatchTests, which is one particular test class. Tests about storage, queues, imports, light performance and verification therefore depend on the matching tests' class just to obtain an image. The drawing helper should live somewhere neutral and shared, so every test can use it without reaching into an unrelated test class.

Right now every test that needs a fingerprint image calls GpMatchTests.Draw(seed, dx, dy, scale). This file uses it for the stones saved and read back (seeds 91 and 92) and for the Emerald record in the lookups test (seed 93). Other classes use it the same way, for example the queue test, the search test, the EuroGRS import, the LP scan with shifted views, and the MyDB save tests. Apart from the search test, none of these tests are about matching. They only need a deterministic bitmap. Because the helper is a static method on a test class, those tests are coupled to it. Renaming or reorganising GpMatchTests would break them, and anyone reading the code has to wonder why a storage test calls into a matching test.

I am moving the drawing code into its own static class, Fingerprints, and keeping the same signature. The calls then change only in the class name. I considered leaving a forwarding method on GpMatchTests, but that would keep the coupling alive, so instead I am updating every caller, including the test files not covered here. The arguments stay exactly as they are, so each test draws the same images and its expectations do not move. That matters most for the search test, which expects a score between 90 and 100 for a shifted and scaled view. The existing tests are the check: they should still compile and pass without any change to their assertions.